When a player tries to enter a gold dungeon, the confirmation popup fills its message with a localized name that is looked up by the wrong ID. The dungeon name comes out wrong. The popup should name the gold dungeon correctly so players know what they are confirming.

In GoldDungeonContent, once the requireIdx check against nLastClearGoldDungeonId passes, the code opens a popup. Its message is locale 70021 formatted with a name from GetLocale(DungeonData.Id).title. DungeonData.Id is probably the dungeon's own table key and not a locale key. So the lookup returns some unrelated string, or nothing useful, and the confirmation text reads wrong. The dungeon data already has a ContentNameId field, which is by its name the locale key for the content's display name. The fix is to pass that field to GetLocale instead.

Only the argument to the name lookup changes. The confirm callback still calls SendEnterDungeon(false), and the cancel path and the toast for the 70026 requirement stay as they are. I should check whether other screens show DungeonData names through Id in the same way. A check should confirm the popup shows the expected localized gold dungeon name for each dungeon entry.